Several settings accessors in this PLC communication library find their storage slots by borrowing unrelated constants. SA2 and the COM new-line setting use the baud-rate maximum, the read-file name uses the model count, and the MITSUBISHI defaults use model and class maxima that happen to be 0. If anyone changes those counts, stored values silently move to other slots. There is also dead code: a redundant comparison, a duplicate assignment, and no-op int round-trips. Slots and defaults should stay fixed no matter how those constants change, with no change in current behavior.

Right now the HED_SA2 property reads and writes mDAT[defCOMBaudRateMax], and the comment next to it says that constant is 11. That is why SA2 lands between SA1 at 10 and SID at 12. MemoryDataReadFile works the same way with mDAT[defModelMax1], which the comment gives as 17. COMNewLine and COMNewLineNo both go through mCOM[defCOMBaudRateMax]. In the MITSUBISHI default branch, mPLCModel and mPLCClass are set from defModelMax2 and defTransferClassMax2, which the comment says are both 0. Each of these works only because a count that means something else happens to have the right value. The comments exist to explain that coincidence, which shows how fragile it is. If a baud rate or model is added, the record layout shifts, and previously saved settings come back in the wrong fields.

My fix is to write the literal indices 11 and 17 and the literal 0 for model and class. I considered adding named slot constants. That would be neater, but every other accessor in this region already indexes mDAT and mCOM by literal number, so literals keep the layout readable in one style. The MITSUBISHI branch then matches the KEYENCE branch, which, according to the comment, writes 0 directly. The explanatory comments go away with the coincidence. On COMNewLine I keep the short note saying it reads the slot COMNewLineNo writes, and which values produce CR, CR LF, or an empty string.

While I'm in this file I'm removing some dead code that hides intent. In GetAutoModeString(bool), blNo is always true, so after the false check the else-if comparison can only succeed. A plain else expresses that and guarantees one of the two labels is always returned, as the summary promises. The copy routine assigns PLCModel from sMstTrns twice, so I'm dropping the second assignment. PLCModel looks like a plain property here, though I should check it has no side effects that depend on running twice. The setters for mCOM[1] and mCOM[2] convert an int to a string, parse it back, and catch an exception that cannot occur. Writing value.ToString() directly produces the same decimal text.

Edge cases: the getters for those two COM slots still parse and fall back. I'm not touching them, so an empty slot after Clear behaves as before. COMNewLine still returns an empty string for any value other than "0", "1" or "2". Replacing the constants with their documented values changes nothing at runtime, provided the comments were accurate. Before I commit, I need to confirm that defCOMBaudRateMax really is 11, defModelMax1 is 17, and defModelMax2 and defTransferClassMax2 are 0. If any of them differ, the old layout was already different from what the comments claimed, and saved data would need thought.

Nothing else should need to change for the layout. I still need to search the project for other places that index these arrays through the same constants, such as load and save routines or other setters. Those must move to literals too, or readers and writers will disagree on where SA2 and the read-file name live.

Tests should pin the layout down. Setting HED_SA2 should store the value at mDAT index 11 and leave 10 and 12 untouched. MemoryDataReadFile should store at index 17. COMNewLineNo "2" should make COMNewLine return CR LF, and "" should return an empty string. The MITSUBISHI defaults should give model 0 and class 0. GetAutoModeString(true) and (false) should return the two labels. Ideally a test would also show these results don't change when the max constants are altered.